In the purchase panel, the buy buttons on the option rows do not stay where the rows are laid out. The button list re-applies each button's own stored state position every frame. The buy buttons should sit with their rows every frame, as buttons on the other panels do.

The layout step (GG.C with a ZP position) moves only each buy button's entity. The button states keep their old positions, and the button list pushes those state positions onto the buttons every frame. So whatever the layout does to the entity is probably overwritten or out of step right after. The sibling panels avoid this in their per-frame update. For each button they call C with the laid-out position and then D to apply it. I'll give the purchase panel the same per-frame step instead of making the layout routine also touch states. The other panels already rely on that routine, and this keeps the fix inside this panel.

The new per-frame method loops over options. For each row it hands BtnBuy.Entity.get_D() to BtnBuy.C and then calls BtnBuy.D. With no options the loop does nothing. It must run after the rows are laid out, or it would copy stale positions. I still need to check that the panel's owner calls it each frame, after layout.

A test should lay out a panel with several options and run one frame. It should then check that each buy button's state position equals its row's laid-out entity position, and that the button list's per-frame apply does not move it back.